The Sao Den buff popup closes itself inconsistently. The close button goes through its own handler, while the Hp, Ki and Atk buttons ask a global GUI manager to close "the" popup. That ties the popup to a shared singleton the project is moving away from, and may close the wrong window. All four buttons should close this popup directly, and each buff button must still send the same skill code.

Right now btnClose calls OnClickBtnClose, and the three buff buttons send CLIENT_DAI_CHIEN_USE_SKILL with 1 (Hp), 2 (Ki) or 0 (Atk), then call GUIManager.Instance.ClosePopup. That global call probably closes whichever popup the manager treats as current rather than this instance specifically. It also keeps a dependency on GUIManager while the wider UI code is being moved onto UiManager.Instance and away from other old singletons such as the KimCuong lookup. I'll have every path call the popup's own Close, which I expect PopupBase to provide; I still need to confirm that. That way the popup dismisses itself the same way from every button. I'd rather not route through UiManager.Instance here, because this popup only needs to close itself.

The skill codes stay exactly as they are, since the server reads them. Closing still happens right after sending, without waiting for a reply. I need to check whether OnClickBtnClose did any cleanup beyond closing, and whether anything else in the project still calls GUIManager.ClosePopup. A test should pin down two things: each button sends its code exactly once, and afterwards this popup, and only this one, is closed.